Two property conversions in the adapter return wrong text. The finger macro property is reduced modulo 255, so 255 turns into "0" and 300 into "45", when callers expect the value as a byte: 255 stays "255" and 300 becomes "44". Byte-buffer properties are decoded by subtracting the count of zero bytes, wherever they sit. A buffer like "abc", a zero, then "xy" therefore gives the wrong string. It should stop at the first zero byte.

For TA_Macro_Prop_Finger the code takes ta_Property as an int and formats retVal % 255. That is an off-by-one against byte range. It folds 255 onto 0 and shifts every larger value by one per wrap. Using % 256 keeps 0–255 unchanged and maps 300 to 44, which is what a byte truncation means. Negative inputs still produce a negative remainder with C#'s %, same as now. I'm not changing that here, but it may be worth checking whether callers ever pass negatives.

In the byte-buffer branch, strLen starts at m_TA_PropData.Length and drops by one for every zero byte, and GetString always decodes from offset 0. That only works when all zeros are trailing padding. With an embedded zero it decodes the zero itself plus leftover bytes, and it loses bytes from the end. I'll count from zero, stop at the first zero, and keep the sbyte test as it is. An empty buffer or a leading zero gives an empty string. A buffer with no zero decodes in full, which matches the old result. Tests should pin down 255, 300 and 256 for the finger value, and for the buffer: trailing zeros, an embedded zero followed by text, a leading zero, and no zero at all.